The data-access tests carry their own private copy of the helper that runs parameterised SQL against the configured MySQL database for test setup. That logic should live in one place shared with the other report tests, so connection handling isn't duplicated and can't drift between test classes.

Right now `DataAccessTests` has a private static `Exec(string sql, params object[] values)`. It opens a `MySqlConnection` from the "MySqlConnection" entry in `ConfigurationManager`, binds each value as `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`. That one helper is the only reason the file imports `System.Configuration` and `MySql.Data.MySqlClient`. The shared `ReportTestKit` probably already exposes an equivalent `Exec`. I still need to confirm that its signature matches and that it uses the same `@p` + index naming. Otherwise the SQL strings in this class that refer to `@p0`-style placeholders would silently bind nothing.

I'd rather pull the kit in with `using static RALRAVIA.Tests.ReportTestKit` than qualify every call as `ReportTestKit.Exec`. That way the call sites stay untouched. Deleting the local method also stops it from shadowing the kit's version. The two now-unused imports can go. `Table` and the `Id` constant stay where they are. There's no new behaviour to pin down. The existing tests in this class, which rely on `Exec` for their setup rows, should still compile and pass unchanged.